When the admissions registration list form opens, the list does not load correctly at startup. The gender lookup and the form's ready state are set up only after the data is loaded. The list should load once the form is fully initialized, so the first display is complete and consistent.

Right now frmDangKyTuyenSinh_List_Load fills the year and specialization combos, then calls Load_DS before it assigns lookUpGioiTinh.DataSource and before it sets Loader to True. Loader probably acts as a guard. Load_DS, or the combo change handlers it touches, likely checks Loader and skips work while the form is still initializing. If so, the first call does nothing or only part of its job. The grid may also bind before the gender lookup has its data, so gender values show up blank or raw.

The simplest fix is to move the Load_DS call to the end of the handler, after the lookup source is set and Loader is True. I'd rather not remove the guard or add a second load in the handlers. I still need to check how Loader is used in Load_DS and the combo events, to make sure setting it earlier can't cause a double load. A test should open the form and confirm that the list appears filled, with gender shown as text.